Many input service contracts (soil analysis, seed, other supply, equipment, farm, farm labor, fertilizer, leaf analysis, exclusion cause) each declare their own LoadData and MergeData with identical shapes. Nothing lets generic code treat these services uniformly as loadable and mergeable by entity and filter type. The wanted outcome is a common typed contract for those two operations, so shared import and synchronisation code can work with any of them.

Today IInputSoilAnalysisService declares LoadData(SoilAnalysisFilter), which returns Data.BusinessResult wrapping a List of SoilAnalysis, and MergeData, which takes a list of entities and the filter and returns a Data.BusinessResult. The other input services repeat the same pair with only the entity and filter types changed. I plan to have each interface inherit ILoader<TEntity, TFilter> and IMerger<TEntity, TFilter> and delete the local declarations. I assume those generic interfaces keep exactly the same signatures, so the existing implementations still satisfy the contract without changes. I need to confirm that, and also that ILoader and IMerger can be reached from each interface's namespace. I am splitting load and merge into two interfaces rather than one combined interface because a consumer may need only one of them.

Fully qualified names such as Common.Analysis.SoilAnalysis.SoilAnalysis have to stay qualified in the base list, since the namespace has the same name as the type. I still need to check any implementations that declare these members explicitly, and any WCF-style proxies or service contracts generated from these interfaces. The test I want is that each service can be resolved as its ILoader and IMerger, and that a LoadData followed by MergeData round trip through those abstractions behaves as before.